This stock-management form no longer builds against the current SOLRIFEN UI library. The edit-mode and toolbar-button enum members it uses are no longer there. At least one namespace it imports also clashes over `LabelText` with a type of the same name from `QUADEDOR.Global`.

Please bring the form in line with the library's current vocabulary so it compiles and behaves as before:
- the query pickers and the vehicle-attribute combo stay editable,
- the toolbar still offers refresh, add, modify, save, close and print,
- refresh still reloads the data view.

The other modules are being migrated the same way.

The form sets up four quick-select controls (`qs_propertyWare`, `qs_VPhysicalWH`, `qs_saleType`, `qs_color`) and the `cb_VVehicleAttr` combo with `EditMode = ControlEditMode.DropDownList`. `GetButtons` builds `CommonButtons` from `ToolButton.Query`, `Add`, `Modify`, `Save`, `Exit` and `Print`. The toolbar handler casts `itemIndex` to `ToolButton` and calls `DataView()` on `Query`. The file also imports `QUADEDOR.Const`, `QUADEDOR.Global` and `QUADEDOR.Helper` next to `SOLRIFEN.UI.Global`.

The UI library's enums now use a different set of names. Across the other modules under migration, edit modes are expressed as `AnyEdit`, `NoEdit` and `NewEdit`. Toolbar members are `Refresh`, `Close`, `Cancel`, `Browse` and `ExportToExcel`. So `ControlEditMode.DropDownList`, `ToolButton.Query` and `ToolButton.Exit` are the names I have to replace here.

Edit mode is about when a control accepts input, not how a combo renders, so I'll map `DropDownList` to `AnyEdit`. That keeps these pickers editable in every form state, which is what `DisplayOnly = false` already implies.

`DropDwonStyle = ComboBoxStyle.DropDownList` on `cb_VVehicleAttr` is the WinForms combo style, not the library enum. It stays as it is, so the combo still refuses free text.

For the toolbar, `Query` becomes `Refresh` and `Exit` becomes `Close`. The comments (刷新, 退出) already describe those actions.

The `switch` case has to move from `Query` to `Refresh` together with the button list. Otherwise the button appears but the reload never fires.

For imports, I'd rather not fully qualify every `LabelText` use. I'll add a file-level alias, `LabelText = QUADEDOR.Global.LabelText`, to settle the ambiguity once, the same way the other migrated files do. `QUADEDOR.Const` and `QUADEDOR.Helper` are probably unused by this form, or bring in clashing names; either way, dropping them removes noise. I still need to confirm that nothing else in the file relies on a type from those two namespaces before I delete them.

One subtlety is the cast in the click handler. The custom lock button has no `ToolButton` member, so it is matched by casting index 91. If the library renumbered its enum, a real member could now sit at 91, or the new `Refresh`/`Close` values could collide with that index. I need to check the enum's numeric values, not just its names.

I also need to look at the rest of the `switch` and the rest of the form for other uses of `Exit`, `Query` or old edit-mode names, since only part of the form gets rewritten here.

`SelfDefineButtons` with `GlobalString.ActionString.LockedDeal` keeps its current form; I'll only confirm it still resolves.

Verification should confirm that the form compiles and that clicking Refresh runs `DataView()`. The Close button should close the form, and the lock button should still reach its handler through index 91. In both add and modify states, the four pickers and the vehicle-attribute combo should accept a selection, and the combo should still block typed text.